When a talent point is spent on the active skills page, nothing checks whether the talent's attribute bonus gets applied. I want the test to pin down that the tooltip names the attribute bonus and that the member's Strength goes up by one. That way a talent upgrade silently skipping its stat bonus gets caught.

The test in BookPagesTests opens Trish's ActiveSkills page, hovers the melee talent and clicks Plus. It then asserts the entry label, the "Learned 2/10" tooltip line, trish.mTalents[0].mTalentLevel and the remaining talent points. Nothing about attributes is checked, so a regression in how talent levels feed into stats, or in the tooltip's attribute line, would go unnoticed. No code file changes with this test, so I'm only adding assertions and expect the current behaviour to pass them.

Before the click I'll assert that Strength reads "[000000]12[-]". By my reading that is base 10 plus 1 from level 1 plus 1 from talent level 1, and I'll note that breakdown in a comment. After the click I'll assert that the tooltip Attribute line reads "Attrib_Strength +1" and that Strength becomes "[000000]13[-]". Checking the value both before and after pins the delta to exactly one per talent level. The color markup is part of the text, so I have to match it exactly.